The database test fixture finds the repository's db folder by walking up from the test binaries' output directory until it reaches a directory holding both "db" and "src". That depends on where the build output lands. If no ancestor matches, it walks past the filesystem root and fails with an unhelpful null error. The fixture should find the db folder reliably, wherever the tests are built or run.

Right now DbFixture's constructor starts at AppContext.BaseDirectory and climbs through Parent until a directory has both a "db" and a "src" subfolder. That ties the lookup to the layout of the output tree. If the output sits outside the repository, or the markers are ever renamed, dir becomes Nothing and the loop throws a NullReferenceException instead of a clear message. The fixture's source file has a fixed spot in the repository (tests/EasyServiceBusiness.Tests/), so I'd anchor on that instead.

The plan is a small shared helper, DbFolder, that takes a CallerFilePath optional parameter. The compiler fills that in with this source file's path, and the helper goes up two levels to "db" and normalises the result with Path.GetFullPath. The constructor then passes that folder to TdsServer with port 0, and everything else stays as it is. The catch is that the path is baked in at compile time, so a test run on another machine needs the source tree at the same place. That holds for running from a checkout. A test should check that the fixture starts and that the new reference-data and admin tests can connect and query.